The route overview fragment works, but a few spots are harder to read than they need to be. The home-work progress calculation uses a variable named `remainPerc`, which says nothing about what it holds. The delay check after a route refresh calls the delay `time`. The chains of async continuations for the upgrade fix, the V1 route upgrade and the route refresh each wrap their callbacks in long, explicitly typed delegate constructors. Please tidy this so the intent is clear at a glance. Behaviour must stay exactly the same: progress values, alert thresholds, dialogs and reload order.

In the home-work adviser, the progress value is the traject's `TravelDelayTime.TotalMinutes` times a factor. That factor is `(100 - 20)` divided by `AppSettings.UserMaxDelayMinutes`, and it is stored in `remainPerc`. The comment above it explains the scale: with a 20-minute maximum, a 10-minute delay gives 40 and 20 minutes gives 80. So the factor is progress points per minute of delay, not a remaining percentage. I'll rename it `progressPerDelayMinute` so the name matches the comment. The expression, the cast to double and the `System.Math.Round` stay as they are, so every progress value, including the zero-maximum case the comment describes, comes out the same.

After `UpdateFromServiceAsync`, the favourite traject's delay in minutes goes into a local called `time`. It is compared with `>= AppSettings.UserMaxDelayMinutes` and then cast to int for the `ThuiswerkResultErstatus` format string. `time` reads like a clock time or a duration of unknown unit, so I'll call it `delayMinutes`. The comparison operator, the threshold and the `(int)` truncation in the message stay untouched.

The bigger readability cost is the continuations. `PrepareV1UpgradeFix()`, `SaveV1RoutesToService(false, false)` and `UpdateFromServiceAsync(force, true)` each pass `ContinueWith` a `new Action<System.Threading.Tasks.Task<...>>((x) => { ... })`. The generic argument repeats the task's result type: `Boolean`, `List<GARDEVIK.MyData.Route>` and `GARDEVIK.MyData.RoutesResult`. The compiler can infer all of that from the lambda. None of these lambda bodies returns a value, so overload resolution picks the `Action<Task<T>>` overload, not the `Func<Task<T>, TNew>` one. That is the same delegate the code builds by hand today. Inside, `t.Result` and `u.Result` keep their static types, so `if (t.Result)`, the `u.Result == null` check and the `RoutesResult result = t.Result` assignment still compile unchanged. Other fragments already pass bare lambdas to `ContinueWith`, for example the `RegisterAsync().ContinueWith((t) => ...)` call, so this also makes the style consistent.

I considered switching these chains to `async`/`await`, which would read even better. But that changes which thread the continuation runs on and how exceptions surface. The bodies depend on that: one hops back with `Activity.RunOnUiThread`, and others show dialogs through `ShowInUIThread`. A pure refactor should not touch threading, so I'm keeping `ContinueWith` and only dropping the wrapper. The nesting also stays as it is: the refresh continuation runs inside the upgrade continuation, which the comment relies on so converted routes are part of the fetched list.

The one mechanical risk is bracket balance. Each removed `new Action<...>(` also takes its closing `)`. The end of the nested chain currently closes with `}));` twice, and both become `});`. The upgrade-fix continuation inside the "Herstellen" handler needs the same fix. If I miss one, the build fails loudly rather than behaving differently, which is reassuring. I'll still read the nested block once more for where each lambda ends.

There is no behaviour change, so a test should pin down parity. For a given `UserMaxDelayMinutes` and delay, the computed progress must match: the 10 and 20 minute cases with a 20-minute maximum should give 40 and 80. The delay dialog must appear when the favourite traject's delay equals the maximum and not when it is just below. The upgrade-fix, V1-upgrade and refresh continuations must all still run in the same order. Manually, I'd trigger the "Settings upgrade" prompt and a forced reload and confirm the same dialogs appear.